Importing a text file with a stray `.end` or a bare `.group` line currently throws. An unclosed `.group` also makes the importer lay out that group's children instead of the top-level cards. Such files should import without crashing. Their top-level cards should be kept, and a nameless group should get an empty label.

In `Present`, a `.group` line sets the label with `Substring(".group ".Length)`, which assumes a space follows the keyword. A bare `.group` line is shorter than that and throws. An `.end` line always pops the stack. An unmatched one therefore removes the root, and the next `Peek` throws. At the end, the cards to lay out come from `grouping.Peek()`, which is not the root if any group was left open.

I plan to keep a local `root` reference and lay out `root.Cards` instead of relying on the stack top. I will only pop while more than one entry remains. I will clamp the substring start with `Math.Min(line.Length, ...)` so a bare `.group` gets an empty label. Skipping a stray `.end` means it has no effect, which is less strict than raising an error on malformed input. The test should import ".end, 独, .group, 中, .end" and check that the root holds "独" and then a group labelled "". That one case covers both the stray `.end` and the nameless group.